The AE tool rules tests, and a few neighbouring suites, have grown tests that check several rules at once or depend on conditions the tests do not control, such as a push hub that can't be reached or a connection with no settings. The AE rules class still claims to cover pipelines and faults, which are dispatcher concerns rather than AE job rules. The suites should be trimmed so each test states one rule clearly. The class summary should match what is actually tested. Window-size checks should sit with the details-window opening rule they protect.

Right now `Deleting_asks_first_and_a_refusal_sends_nothing` builds the harness with `ConfirmAnswer = false`. It runs both `DeleteMarkedActivitiesTool` and `CascadeDeleteTool`, checks that both fail, that two "ask" lines were logged and that no request went out. It then flips the answer to true and runs the marked-delete path again. That is two rules and two tools in one test. Next to it, the pipeline test builds the harness with `withPipelines: false`, and the fault test feeds "db timeout" into the `Activity/Search` reply. Both exercise the dispatcher, not anything specific to the AE jobs.

I'll keep the AE class on its own rules: the confirm prompt, the server's refusal, and the wrapper route. The delete test becomes the happy path on a default harness. It answers `Activity/DeleteMarked` with 3 and checks that the value is 3, that there is exactly one "ask" line (`Assert.Single` with a predicate, so a double prompt fails), that the method is DELETE, and that the invalidate entry is logged. The cascade tool keeps its coverage through the existing refusal test, which checks the "Has signed-off data" message and the PUT to `Obj/CascadeDelete`. I still need to check where the confirm-refused path, the missing pipeline and the server fault are covered at the dispatcher level. If they are not, they belong there, not here. The class summary changes so it no longer lists pipelines and faults.

The same tidying applies elsewhere. The Azure hub batching test relies on a host that cannot be reached, and the settings-less `DbConn` test leans on the environment, so both go. The `TryParse` assertions in the settings test move into the details-window test and are stated through `OpenSize`. A formatted size of 899.6 by 600.2 should open at 900 by 600. The inputs "800", "0,600" and "800,Infinity" should open at the default 1536 by 1040, as if nothing were saved. That pins the behaviour users see rather than the parser on its own.

Other removals go the same way: the pivot tree type filter round trip, the `ApiException` problem-detail test, and the `SavedScope` type check. Before deleting each one, I need to confirm that the behaviour is still pinned somewhere, so nothing silently loses coverage.